Pulling the logs from some recorder models fails, because those models keep their FTP port closed until it is opened. The log download should work for these models as well. Otherwise the new console's `rec-log` command is useless for them.

Right now this recorder class has no log download of its own. It inherits DownloadLog from the base class, which probably goes straight to FTP. For models whose FTP port is closed by default, that connection fails. The class already has OpenFtpPort, and it relies on m_nHttpPortNo, m_strAdminUserName and m_strAdminPassword. Those fields are probably filled in only along the setup-file paths, so a bare log download reaches OpenFtpPort with stale or empty credentials.

So I override DownloadLog. It stores the HTTP port, user name and password first, then calls OpenFtpPort. If that succeeds it hands off to base.DownloadLog with the same arguments. If it fails it returns OpenFtpPort's result unchanged, so the caller sees the real cause.

I am leaving the base class alone because the port opening is specific to this model family. I still need to check that OpenFtpPort does nothing, and still succeeds, on models that don't need it.

A test should cover two cases. A failing port open returns its code without trying FTP. A successful open passes getInfo through to the base download.